In the stove's handling of a serialized cooking result, the loop over `contentsTree` names its element `val`. That generic name says nothing about what is being iterated, so the code is harder to follow. The loop variable should describe what it holds, and behaviour should stay exactly as it is.

Right now the code loops over `contentsTree` with a variable named `val`. It logs that variable's ToString output with the prefix "val: ", then tries to cast its `.Value` to `ItemstackAttribute` and only continues when the cast succeeds. Since the code reads `.Value`, each element is probably a key/value pair from the attribute tree, so `val` misleads: it sounds like the value itself, not the whole pair. I'm renaming it to `entry`, which matches how it is used. I'm leaving the element type as `var` and not splitting the pair into key and value. That keeps this a pure rename.

Every use inside the loop has to change: the debug log call and the `.Value` cast. The log text stays "val: " so anyone reading the log sees nothing different. There is no behaviour change to test. A build plus one cooking run in the stove, checking that the same debug lines appear and the item stacks resolve as before, covers it.